The create-database wizard collects the DBA connection, the new database name and the login, but its final execution page does no real work yet: nothing creates the database, its login or the schema. The page also builds its own progress bar, list view and status icons, which other pages that report progress would need too. The wizard should use the DBA connection to create the database and login for whichever vendor was chosen, then create the schema in the new database. It should report each step and any failure on the page, and hand a working client for the new database to whoever is listening.

Right now ExecutionProgressPage only sets its button states, declares a SchemaCreated event with an OnSchemaCreated raiser, and builds its UI in InitializeComponent. That UI is a ProgressBar, a ListView named lvProgress, and an ImageList loaded with check-mark, transparent and warning images. None of it is tied to actual work. I want a shared progress page to own that UI and call a DoWork(ReportProgress) hook, so that each page only supplies its work. This page then keeps only its own lvProgress column settings. It drops the progressBar1, lvProgress and imgListProgress fields, their construction, their addition to contentPanel and the image list setup. I still need to confirm the base page exposes lvProgress under that name and declares DoWork as overridable.

The work in DoWork chains Result values so that each step runs only if the one before succeeded. It takes a client from CollectedData.DBAConnectionPool and picks a vendor-specific IDbCreator from the client's DbType. TryCreateDatabase runs with CollectedData.CreateDatabaseInfo and the progress callback, and it returns connection settings for the new database. From those settings I build a client through the new DbClientFactory.TryCreate and connect it. If a schema creator is set, it builds the schema. On success I raise SchemaCreated with the new client. On failure I report one final entry at 100 under the DatabaseCreation resource that carries the failed Result, so the page shows why it stopped.

I pick the creator with a switch instead of adding a method to IDbClient. This keeps DDL for creating databases and logins out of the everyday client classes. It also matches how DbClientFactory already maps DbType to a client. The switch covers MSSQL, MSSQLAZURE, ORACLE, DB2 and MSSQLCE, and everything else falls to the MySQL creator. That default only fits while MYSQL is the one remaining type, so a new DbType must be added here on purpose. The schema creator is passed to the factory as an ITableNameProvider with an `as` cast, so the provider may be null, and the factory must accept that.

For cleanup, the finally block always returns the DBA client to the pool, even if TryGetClient failed and the reference is null. The pool's ReturnClient probably accepts that, but I should check. The new client is disposed once DoWork ends, which is after SchemaCreated has fired. So handlers must finish with the client during the event and not keep a reference to it. When _dbSchemaCreator is null the schema step is skipped, and SchemaCreated still fires.

Tests should check several things. Each DbType should map to the right creator, and an unknown type should fall back to MySQL. A failure at any step, whether getting the pool client, creating the database, building the client or connecting, should stop the later steps, skip SchemaCreated, and report one progress entry at 100 with the failed Result. The DBA client should go back to the pool and the new client should be disposed on both success and failure. The success path should fire SchemaCreated exactly once, with a client that is already connected.